Several UI tests carry their own private copies of the logic that watches for modal dialogs during a click, reads the message box text via reflection, and closes them. The Find My iPhone test needs one such copy only to leave the self-closing "Loading..." box alone. These copies drift apart in polling interval and cleanup. The shared test driver should serve these cases directly, so that a test only states which dialogs it handles or leaves open.

Right now the customer support test calls a private helper, ClickWaitingForTheLoadingBox. It starts a 50 ms Timer and, on each tick, takes every modal form whose Text is not "Loading...". For each one it records the private msgbox_text field, or the form's Text as a fallback, then closes it. After the click it stops the timer with no try/finally. The helper is really FormDriver.Click with a single exception. A test file elsewhere has its own RunWithDialogs with the same pattern, using a 100 ms timer, a set of already-known forms and a Visible check.

I'd rather not keep a third variant. I plan to let FormDriver.Click take a per-dialog callback. The callback returns true when the test has dealt with the dialog itself, meaning it is left alone and not recorded. It returns false when the driver should record the text and close the dialog as usual. For the Find My iPhone check, the callback is simply that the dialog's Text equals "Loading...". That box keeps running its 7 seconds and closes itself. RunWithDialogs can then drop down to its fill and file-dialog handling on top of the same driver. With that, the local helper, its Timer and its reflection go away. The System.Reflection import in the other test file may also become unused.

Edge cases: a dialog the callback accepts must not be closed or recorded again on later ticks. The timer should be stopped even if the click throws. The test still has to find the IMEI, Find My iPhone and blacklist lines in the messages it collects, and "Loading..." must never show up among them.